Every repository test class in the infrastructure test project repeats the same setup: create a unit of work, get the typed repository, begin, and commit on dispose. I want that lifecycle written once and shared, so each test class only declares which repository it tests. That way the copies cannot drift apart and new test classes need less boilerplate.

Right now PickupSuppEventRepositoryTests, like BillPrintRepositoryTests, ChallanRepositoryTests, YMSGateInRepositoryTests and the others, implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork(), resolves its repository through GetRepository<T>() in the constructor, calls Begin, and calls Commit in Dispose. The only thing that differs between classes is the repository interface. So the fix is a generic base, RepositoryTests<TRepository>, that does exactly this and exposes the repository to subclasses. Each test class then inherits from RepositoryTests<ISomeRepository> and drops its own fields, constructor and Dispose.

Inheritance fits better than an xUnit class fixture here. A fixture is shared across all tests in a class, which would change the current behaviour of one unit of work and one Begin/Commit per test. The base class has to expose a member named repository so the existing test bodies compile unchanged, and it probably needs to expose unitOfWork too in case some tests use it. It must keep the same order: get the repository, then Begin, then Commit on Dispose. Usings that only the removed code needed may now be unused and are worth a quick check. No new test is needed. The existing tests passing unchanged shows the behaviour is the same.